The compression and Jacob brake start-test page no longer builds. It constructs its view in code, but the controls it names, the title, exit button and three test buttons, are not declared anywhere it can reach. It also imports namespaces it does not use. The page should compile and keep its current layout and button behaviour, so technicians can still open and run the test.

CompressionAndJacobBrakeStartTest derives from BasePage, and its doc comment says the page is built in code. That comment also says InitializeComponent-style setup decides the visibility of the three test buttons: BtnBigDosingTestCB starts visible, and BtnTestDrive and BtnStationaryTestBPD get their starting state there too. The body refers to txtTitle, btn_exit, BtnTestDrive, BtnStationaryTestBPD and BtnBigDosingTestCB as if a XAML code-behind had generated them. Nothing supplies them now, so the class fails to compile. The fix is to declare them as private fields of the right types, Label, ImageButton and ButtonText, so that the code-built tree assigns them. Sibling pages in other test-routine folders follow the same pattern. I will not reintroduce a markup file, because the page already builds everything it needs in code.

The file also carries a long list of usings: Helpers, Interface, ViewModel, the MCMCIs storage model, the routine and fault ResultTypes, ScheduledRoutines, AbsResults, and a static import of TelematicsEnumarations. The page probably uses none of them, and some probably point at namespaces that are no longer available to this project. I am trimming them to what the page needs. I still need to check that nothing left in the body, such as an enum member pulled in through the static import, depended on them. A test should create the page, confirm each declared control is non-null once it is built, and check the starting visibility of the three buttons that the comment describes.